The segment "clip" action in the long-video workspace only opens a plain player window for the generated clip, not the trim editor. A missing clip file also shows the "wait for orchestration" message. Clicking it should open the real trim dialog, and the wait message should appear only while orchestration is running.

Today the handler returns early unless `App.Window` is the `MainWindow`. It then calls `ShowLongVideoSegmentEditor`, which returns false when `orchestratorRunning` is set or when the file is missing. Otherwise it opens the clip with `OpenVideoWindow` at 960 by 600. Every false result gets the same footer text asking the user to wait for orchestration, so a missing file is reported with the wrong reason. The user also never reaches the trim dialog. I branch on `orchestratorRunning` directly: if it is set, I show the wait message; otherwise I await `EditClip(segment)`. That means the enclosing handler has to be async. `ShowLongVideoSegmentEditor` and the "segment clip" part of the window summary then go away, because nothing calls them.

The trim dialog also needs fixing before it is reachable. Its lambda handlers seek the reference player without adding the segment's start. I move those handlers onto `ClipTrimState` so reference seeks land at the segment start plus the clip time. I leave the old lambdas out of the build. The earlier "no video" guard probably handles a missing output path, but whether it checks that the file exists still needs a look. A test should pin down three things. With orchestration running, the message appears and no dialog opens. Otherwise the dialog opens. Reference seeks include the segment's offset.